Two bugs need fixing. The sky never turns to night during play, even when the day cycle reaches full night. And in the lobby, pressing Enter to send a chat message also starts the match. The night sky should show while a game is running and go back to day once the game ends. Chatting before the match should leave it waiting for the host.

In sc_gamecontrol's GUI pass, the guard `gamestate != 3 || gamestate != 6` is always true, so `_Blend` on skymaterial is set to 0 on every pass. That undoes whatever the time control sets, even in the playing states. The fix is to make it `&&`, so the reset only happens outside states 3 and 6. A fresh start or game over then still returns the sky to day.

To test this, in the day-cycle test I set timeconter to 150 and expect `_Blend` to be 1 next to the existing timecoef and light checks. In the game-over test I first force night by setting ciclo's timeconter to 150 before the 160 frames. Otherwise a final `_Blend` of 0 would prove nothing. I then check it is 0 after "GAME OVER" shows.

The chat problem is in sc_spawner. It sends and closes chat on `GetKeyDown(Return)`. The match start probably listens for the same Return press, so one keystroke does both. Sending on key-up instead probably lets the keystroke be used by chat alone. I need to check how the match controller reads Return to be sure of this. The match-start test should type a chat line before pressing Enter and assert that `gamestarted` is still false.